Enemies that spawn after several events should get faster in whole steps, one step for each full block of `moveIncrease` events, just as their health grows per block of `healthIncrease` events. Today their speed seems to creep up by fractions on every event instead. The enemy tests should check this speed scaling, not only health.

In `BaseEnemy`, `moveIncrease` is a float (5f) while `healthIncrease` is an int, even though both comments say "a cada X eventos". The speed bonus is probably computed by dividing the event count by `moveIncrease`. With a float divisor, a count of 7 gives 1.4 rather than 1, so speed grows continuously when it should step once per five events. I will make `moveIncrease` an int so the division truncates like the health one does. That seems simpler than adding a floor call in the formula, and it keeps the two tuning fields alike. I still need to look at how the field is read in the scaling code, and whether prefabs or scenes that serialize this field keep the value 5 after the type change.

The existing late-spawn test only checks health at 4 events. I will raise the count to 7, which is not a multiple of 5, so truncating and fractional division give different answers. I will also set `randomSpeed` to 0 on the spawned enemy so the random margin cannot blur the result. I record `moveSpeed` right after spawning, before `Engine.Frame()` applies the event scaling. The test should then expect exactly that speed plus 1, along with the health values the new count produces (5 and 5).